The range variables in the result-decoding queries carry numbered names like _value_115 and _value_116. The same construct therefore looks different in every generated client proxy, and cross-file diffs fill up with meaningless renames. The numbering should go, with one stable variable name per decoding query, and behaviour should stay exactly as it is.

In GetLdapServersResult decoding, both the blocking and the async paths build a List<ServerSettings> from a LINQ query over __ret["_ret_"] (or _result["_ret_"]) and decode each element with ServerSettings.Decode. Each query names its range variable with a numeric suffix that differs per call site, and the suffix carries no meaning. The same pattern shows up in the radius and KVM manager proxies, each with different numbers. Renaming to plain _value in each query is enough. Each query or lambda is its own scope, so the same name cannot collide across call sites. I will not restructure anything else, such as turning the query syntax into a Select call, because that would widen the change for no benefit.

Elsewhere, an encoding lambda already uses _value as its parameter, and the local inside it is named _value_0. I should rename that local to something like _encoded so the naming stays distinct. A test should pin down that decoding still enumerates eagerly, that an empty array yields an empty list, and that a malformed element still throws inside the call, or reaches fail in the async form.